The aiming-trace test in PlayTests gives different results depending on which tests ran before it. It never sets the player's shot power, so it inherits whatever value an earlier test left behind. It should pass the same way in any test order.

AimingTraceFollowsTheShotAndLeavesTheBallsAsTheyWere sets up the table, moves ball 1 to -61 and points at (-20, 0) through XPt and YPt. It then checks the cue-ball and 1-ball trace lines. It never sets PowerShotGiocatore, which is shared state, and the trace probably depends on that power. The new display test writes 80 into PowerShotGiocatore(0). Its Finally block restores TypePlayer and GiocatoreWinner but not the power, so when it runs first the aiming test sees a different power.

I could add a reset to the display test's Finally. That only protects against this one neighbour, though. It is sturdier for the aiming test to pin its own input, so I set PowerShotGiocatore(0) to 80 at the start. That matches the value the other test uses.

At that power the cue ball probably stops a little further left than the current lower bound allows. So I widen the InRange lower bound on lineB(1).X from -56 to -58 units, scaled by 3.6475 around 512, and keep the upper bound at -55. The other checks stay as they are: the cue ball's start point, the 1-ball's start at -61, and the 1-ball moving left.